The light switch never really works. When saved progress says the light should be on, it plays the three clicks, but the switch still ends up off and shows the off colour. After that, touching the switch only moves the button around: sliding a finger onto the Off or On position never turns the light off or on again, because each action can happen only once. The switch should light from saved progress, fade between its off and on colours, and turn off and on again as often as the player slides a finger between the two positions.

Right now `AccendiLuce` and `SpegniLuce` set the `isTurningOn` or `isTurningOff` flag, schedule the three clicks through `AudioManager.Instance.WaitAndDoAction`, and call `CancellaAzioni`. Nothing ever clears those flags, and nothing sets `acceso` or touches the material. In the startup path, after `AccendiLuce` has been called for saved progress, `acceso` is forced back to false. The off colour's alpha is forced to 1 and the on colour's to 0.1. The existing test captures this: the points text reads "1", the material shows the grey off colour at full alpha, three one-shots play, and `acceso` is false.

The cause is that the switch's state change never completes. A request starts the sounds and raises a guard flag, but the light state never follows. The guard then blocks every later request. To fix it I need one step that completes the change: fade the material's `_BaseColor` from `coloreSpento` to `coloreAcceso`, or back, over `tempoTransizione`. Once the fade finishes, it sets the final colour, assigns `acceso`, and clears both flags. I'll write this as a coroutine and store it in the existing `coroutineAccendi` or `coroutineSpegni` field, which `CancellaAzioni` already stops. I start it after `CancellaAzioni` runs, so the call doesn't stop the coroutine it just started.

I considered a simpler fix: set `acceso` right away and clear the flags in `OnRelease`. That would let the state flip before the player sees it change, and releasing the finger has no real tie to the light. Tying the state to the end of the fade is better, because the flags then mean "a transition is running". This also explains why the `acceso = false` in startup can stay. The saved-progress path starts off, and the transition already started by `AccendiLuce` turns the light on when it ends. I'll reword that comment, and the one in `SpegniLuce` that says actions happen only once.

Edge cases: `SpegniLuce` only acts when `acceso` is true, and `AccendiLuce` presumably only when it is false. So a fade cannot be reversed halfway, because `acceso` only changes at the end. The fade loop steps `t` by `Time.deltaTime / tempoTransizione`, and the target colour is set explicitly after the loop, so even a very small frame count still lands on the exact target colour. The stored on colour has alpha 0.1, so a test should expect that alpha, not the value set in the inspector.

The test needs to change a lot. It sets an on colour and gives the Off position its own collider and `Touchable`, wired to `OnPressOffPosition` and `OnEnterOffPosition`, next to the On position. Both positions use `OnRelease`. I'll change the button curve constant to 1. This is probably so the pull toward the other position produces real movement. I'll step 1.6 seconds, long enough for the delayed clicks and the fade, and then check four things: `acceso` is true, the colour is (1, 1, 0.5, 0.1), there are three clicks, and one play of `suoni[2]`.

Then the finger goes down on On and slides onto Off. After ten frames the button should sit near y = 0. After another 1.6 seconds the light should be off, at the grey full-alpha colour, with six clicks in total. Sliding back onto On should light it again with nine clicks. That proves the guards now reset and the switch can be toggled more than once. I'll rename the test to say so.